Inside the annotation classes (square, circle, redaction, polyline and the rest), every read and write of an annotation's own PDF entries goes through a member called `GenerateComponent`. The name sounds like a method that builds something, but it is simply the annotation's dictionary: /Subtype, /Rect, /C, /IC, /BS, /AP. Anyone reading or extending these classes has to work out what it really is. The member should have a name that says plainly that it is the annotation's dictionary, with every annotation type updated. The PDF output and the behaviour of the public properties must not change.

In the square annotation class, every access to the annotation's PDF data goes through `GenerateComponent`, indexed with `PdfNames` keys. The constructor sets /Subtype to /Square, /Rect to a 1 by 1 array at the origin, and /C to red. The interior and border colour getters read /IC and /C as `PdfCosArray`. Their setters write a new array, or null to clear the entry, and then call `CreateAppearanceStream`. The border width getter reads /BS as a `PdfCosDictionary` and falls back to 1. The setter creates /BS when it is missing and gives it /S. `CreateAppearanceStream` stores the appearance dictionary under /AP. All of this logic is sound. The only problem is the name: `GenerateComponent` reads like a verb, yet it is used purely as a dictionary indexer.

The circle, redaction and polyline classes use the member in exactly the same way, so this is a naming issue across the whole annotation family rather than a quirk of one file. I want one name, `AnnotationDictionary`, that says what it holds. It matches how the code already treats it: keyed by PDF names, holding COS objects, and accepting null to clear an entry.

I could add `AnnotationDictionary` as an alias and leave `GenerateComponent` in place, perhaps marked obsolete. That would leave two names for one object, and readers would still wonder whether they differ. I would rather rename it outright and update every use. I still need to check how widely the member is visible. If it is public or protected, and callers outside the library subclass annotations, the rename is a breaking change and needs to be noted. If it is internal, a straight rename is clean.

The edits should be purely mechanical. The indexer semantics must stay identical. That matters most for the null writes in the interior and border colour setters: storing null for /IC or /C has to keep meaning "remove or leave unset", because the redaction class relies on a null /IC to draw an unfilled overlay. The `as PdfCosArray` and `as PdfCosDictionary` casts in the getters also depend on the indexer returning null for a missing key rather than throwing. Since I am only renaming the accessor and not its implementation, both should hold, but I will confirm the declaration keeps the same type and indexer.

Beyond this file, the declaration itself has to be renamed wherever the base annotation type defines it. Circle, redaction and polyline need the same update, including the polyline vertices read. Every other annotation subclass that touches the member must change too, or the build will fail. Any other reference, such as loaders that wrap an existing dictionary, XML docs or comments that mention the old name, also needs a look.

Existing tests should pass unchanged, and that is the main signal. Still, a focused test on the square annotation would pin down the behaviour the rename must not disturb. A new instance should have /Subtype /Square, /Rect [0 0 1 1], /C [1 0 0], and an /AP dictionary whose /N is a FlateDecode stream. Setting the interior colour to null should clear /IC. Setting a border width other than the current one on a fresh annotation should create /BS with /S set to /S. Reading the border width with no /BS should return 1. Similar constructor checks for circle, redaction and polyline would catch a missed rename in a sibling class.